Guns start at upgrade level 0 today. That covers the starting guns on a fresh install and any gun bought in the weapon menu. The upgrade frame, the upgrade price and the "level N" marker all treat an owned gun as level 0, so the first upgrade costs 50 and the ladder is off by one from how the game should present it. An owned gun should begin at upgrade level 1. This applies to the starting loadout on first launch and to every gun bought with cash or medals. The displayed price, the marker and the later price steps should follow from that.

Right now the only first-launch work in MM_manager's Start is inside the FirstTime_SET_Value == 0 branch. It grants 100 TotalDoller and 100 TotalMedal and then sets the flag. Nothing gives the starting guns an upgrade level, so "upgrade0" reads as 0. The weapon screen uses that value to index OBWeapon.CUpdrage and to price the next upgrade. The tests pin down the current behaviour. A fresh profile shows an upgrade price of "50". One YesUpdrage leaves 50 dollars and sets upgrade0 to 1. Four upgrades from 1000 cost 500 in total, with the price equal to a step times one more than the level.

The buy paths have the same gap. The cash branch and the medal branch both set "IsGunBuyed" + Gun_Num. Right after that, they index CUpdrage with PlayerPrefs.GetInt("upgrade" + Gun_Num) to show the level marker and store it in CurrentUpgradeGun_Level. Nothing writes that key first, so a newly bought gun is shown at level 0.

For first launch, I'd rather call the existing defaultvaluesset routine from inside the FirstTime_SET_Value branch than write upgrade keys inline in Start. It probably already holds the per-gun defaults, so the starting levels stay in one place. I still need to confirm that it writes the upgrade keys I expect, and that it leaves the bonus keys where the tests want them. Putting the call inside the flag check means it runs once and never overwrites later progress. For the buy paths, I'll set "upgrade" + Gun_Num to 1 in both branches before the CUpdrage lookup, so the marker and CurrentUpgradeGun_Level pick up level 1. I'm not moving the level into a separate helper, because the two branches already duplicate the surrounding writes, and matching them keeps the change small.

The edge cases are mostly about test setup. Any test that seeds an upgrade level without FirstTime_SET_Value now risks having Start's first-launch branch overwrite the seeded value. So FrameShowsOneSelectionMarkerAndTheUpgradePreview and BrowsingShowsSavedBonusesForOwnedGunsAndTheBuyPanelForOthers need "FirstTime_SET_Value: 1" added. The price-ladder test has the opposite need: it wants the real first-launch defaults. It should start from empty prefs and only then set TotalDoller to 1000, because the grant would otherwise reset cash to 100. The upper bound is unchanged: once upgrade0 reaches 4, the upgrade button is hidden. Starting at 1 just means there are three paid steps instead of four.

The expectations shift with the level. On a fresh profile the displayed price becomes "100". A single YesUpdrage spends all 100 dollars, sets upgrade0 to 2, makes PlusRange0 10, shows CUpdrage2, and shows a next price of "150". The ladder loop runs levels 1 through 3, and after each upgrade it checks that PlusRange0 is 10 * level and PlusDamage0 is 6 * level. The total spend is 100 + 150 + 200, which leaves 550 from 1000, and upgrade0 ends at 4 with the upgrade button hidden.

For purchases, the buy test should assert that upgrade3 is 1 right after buying, next to the existing IsGunBuyed checks. That pins the new write in the buy path, so a regression that skips it would show up even if the marker happened to look right.